The GetHashCode methods on the Ebx types each hard-code the FNV seed and prime, sometimes as (int)2166136261, sometimes as -2128831035. Readers have to check that these mean the same thing. Every combine should use one shared, named definition while producing identical hash values.

In this file, GetHashCode starts from (int)2166136261 inside an unchecked block. It then multiplies by 16777619 and XORs in ActionPtr, ElapsedTime, DeltaTime and UpdatePass in that order. Other Ebx records use the same scheme, but some spell the seed as -2128831035. That is the same 32-bit value written differently, so a reader can't tell at a glance that the schemes match. I want to name the seed and the prime once, as FNV1Hash.Init and FNV1Hash.Prime, and have every GetHashCode refer to them. I'd rather do that than add a shared combine helper. Keeping each method's body intact means I only change the literals, and field order stays untouched.

The constants need to be compile-time int consts with exactly the old values. Then the unchecked multiply wraps the same way, and every hash value stays bit-for-bit identical, including any that were persisted or compared elsewhere. A test should pin GetHashCode for fixed field values to the result the literal form produced.